The length check on the login's local part borrows MaxTentativasChave, the constant for the number of key attempts, only because it is also 10. If someone changes the retry count, login parsing silently breaks. Decouple the two so each value means one thing.

Right now MaxTentativasChave carries a doc comment saying it doubles as the minimum length of the part before '@': one separator, TamanhoChave digits and at least one prefix character, so 1 + 8 + 1 = 10. The parsing code compares comDominioPrefixo.Length against MaxTentativasChave. The code is correct today only because both values happen to be 10. Tuning the attempt limit would change which logins get rejected, and nothing in the name warns about that.

I want to remove the shared-meaning comment from MaxTentativasChave and compare against 10 directly at the check. The comment next to the check already explains the ten characters. I could derive the bound as TamanhoChave + 2, but the inline literal with that comment is clear enough. The behaviour stays the same: a local part shorter than 10 characters returns "". A test should pin down that 9 characters are rejected and 10 are accepted. It should also confirm that MaxTentativasChave's other uses still mean only retry attempts, which still needs a look.